Routing a message through a target grain only works when the chosen target is a transport. Every preferred or alternative target is handed to a transport grain keyed "{Type}-{Name}". As a result, API and Azure Event Grid targets never actually receive the message. Messages sent to these targets through a redirect, or through any other path that goes via the target grain, should be delivered to their endpoints. Transport-type targets should keep being forwarded as they are today.

Right now TargetGrain picks a preferred target, or falls back to the first alternative. In both branches it calls grainFactory.GetGrain<IRabbitMQTransportGrain> with "{Type}-{Name}" and then Transfer. An "API" target named "second" therefore ends up at a transport grain keyed "API-second" instead of being posted to its Url. The fix is to branch on the target type. "API" builds an APITarget from Url and Retry and calls Send. "AzureEventGrid" builds an AzureEventGridTarget from Url and AccessKey. Every other type keeps the existing transport-grain hand-off. Both call sites need this dispatch, so I'm putting it in one private Forward helper and not repeating the switch twice.

The alternative path still throws when an alternative is itself a Redirect, and I'm leaving that check alone. A test should set up a Redirect with several API alternatives, one of them gated by a condition the message fails. It should then assert that exactly one request lands on the expected path. Separately, I should check that Event Grid requests carry the aeg-sas-key header.